The table naming options class is misleading. Its four switches are named and documented as permissions for nulls, defaults, identity and unique constraints. In practice they drop the schema from generated table names, drop only the default schema, swap the history table name at design time, and choose the manifest token. Anyone reading or setting them is misled. The names and documentation should describe what each switch does, and the runtime behaviour should stay exactly the same.

Today TableOptions holds four booleans, AllowNull, AllowDefault, AllowIdentity and AllowUnique, all false by default. The summary says they enable nulls, defaults, identity or unique constraints. Their callers tell a different story. In the name builder, AllowNull nulls out the schema. AllowDefault nulls it only when it equals MigrationHistoryConfig.DefaultSchema. AllowIdentity replaces the history table name with HistoryTablePrefix at design time. GenerateMoveTable returns null under the first two. The SQLite configuration forwards its properties to all four. None of this touches column constraints, so the names are simply wrong.

I will rename them to IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken. The accessor on DbConfiguration2 becomes Workarounds instead of NamingOptions, and the summary gets rewritten. I prefer a rename to only fixing comments, because every call site reads the names, not the doc.

ProviderFlags currently uses almost the same names, so it would collide in meaning. Its members need their real names too: NoEscapeLike, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior, and Optimizations in place of DatabaseBehaviour. The migration generator reads other mislabelled switches as well. The foreign key gating moves to DatabaseScript.ForeignKey.Enabled, and the index and constraint naming switches move to CodeFirstOptions.

Defaults stay false and every condition keeps its shape, so behaviour should not change. Tests should pin that down. The schema is dropped only under IgnoreSchemaName, or under IgnoreDboSchemaName when the schema is the default. The design-time history table swap still happens. A move table yields no action in the same cases. Each SQLite property round-trips through its renamed field.